Two problems show up when a site runs on a non-default port, such as a local test server. The common base address built from the first map file loses the port, so directory grouping works from the wrong base. Sitemap files that are read back are not checked against the schema that was added. Both should work, and the reader should still not fetch external DTDs or entities that a document names.

Two separate things need fixing. First, the base address is cut from map.Url up to the end of map.Uri.Host. The Host part has no port, so for an address like 127.0.0.1 with a port, the substring ends before the colon and the port is lost. Using map.Uri.Authority instead keeps the port when there is one. For a default port, Authority is the same as Host, so ordinary sites give the same result as before. IndexOf still finds the first match in Url, and a difference in letter case between Url and the normalised Uri would probably still give a bad index, just as it does now.

Second, both validating readers, plain and gzipped, set XmlResolver to null. That stops external fetches, but it also leaves the added schema unused during validation. I'll give each reader an XmlPreloadedResolver. It holds only the well-known DTDs, so it still fetches nothing the document names. The test helpers also change so that answers are posted to the dialog rather than run inside the timer tick. Tests should spider a local site on a random port and check the stored URLs keep that port, and they should load a sitemap that needs validation.